The test for anonymous external work-hour submission to WorkProjectCosting/OperateSubmit sends a null AccessToken and claims the empty stored SysAuth.Token is read back as null. It should send an empty token, matching the stored value, with an accurate comment.

The test builds a new project, opens an anonymous client and posts to WorkProjectCosting/OperateSubmit with AccessToken set to a null string. It expects success, on the assumption that a fresh system's SysInfo.SysAuth.Token is stored empty and comes back as null. That premise probably no longer holds. If the token is read back as an empty string, or the endpoint compares strings directly, a null AccessToken is the wrong match. It could fail against a correct implementation, or pass only because null happens to be treated loosely.

I'll send an empty string instead, since that is exactly what is stored, and trim the comment to say only that the token is stored empty. I won't add any null-to-empty handling inside the test. The test should pin down that an anonymous caller with the empty token matching an unconfigured system gets an Ok response through the "QueryAnon" path. All other request fields stay as they are.